In CreateDateList, the date-frame builder, the local variable names say the opposite of what they hold. The one called end is really the start of the current frame. The one called start is really the last day of the first frame. A comment even warns about this. Anyone reading or changing the day, week and month frame logic has to keep that swap in mind, which invites mistakes. I want the names and their comments to match what the values mean. The dates produced for every frame mode must stay exactly the same.

CreateDateList builds a list of frames between StartTimeUtc and EndTimeUtc. iFrameMode 0 means days, 1 means weeks, 2 means months, and any other value falls back to days. Each frame becomes an AttrObject. Key 1041 holds the frame's first moment and 1042 its last. The other keys hold the day of week (1043, 1044), the calendar week (1045, 1046) and the month (1047, 1048) of each. The variable that goes into 1041 is called end. It starts at midnight of the start date and moves forward every loop iteration. A second variable, start, is used only before the loop to work out the last calendar day of the first week or month frame. actualEnd is then built from it at 23:59:59.

The names are simply backwards, and a comment says "Despite its name, end holds the start of the current frame". Code that needs an apology for its names is a trap. Take the month branch: end.Year, end.Month and end.AddMonths(1) all read as if they concern the frame's end, but they work on its start. Someone checking the month arithmetic would likely misread it.

I'll rename end to frameStart, since it is the start of whichever frame is current. I'll rename start to lastDay, since it holds the date of the first frame's last day before the time is set to 23:59:59. I considered a deeper cleanup. I could merge the two switch statements, or build actualEnd straight from frameStart instead of through a temporary. I'm holding back on both. Mixing renames with restructuring makes it harder to confirm nothing changed, and the point here is readability with zero behavior change. Any logic changes belong in a separate step where they can be reviewed on their own.

Every use has to change together: the initial assignment, both branches of the first switch, all the AttrObject assignments, and every case of the advancing switch. The comments need updating too. The apology comment becomes a plain statement of what frameStart is. The month-mode comment about re-adding the time of day should say frameStart is at midnight. The "end displayed as ..." comments describe the displayed range, not the variable, so they can stay. actualEnd and endTime keep their names; endTime is the end date at 23:59:59 and already reads correctly. The code that sets cont lies between the two switches. I still need to check whether it refers to end, and rename any use there as well, or the build will break.

The risky spot is the month arithmetic. Every call must keep its operands. The first-frame case still combines frameStart.Year with this.StartTimeUtc.Month in DaysInMonth. The advancing case still takes the year and month from the already-advanced frameStart, and the hours, minutes and seconds are still added separately. A slip that swaps frameStart with StartTimeUtc, or reads the month before AddMonths, would quietly shift frame boundaries. I'll check each of those lines against the old one. lastDay is assigned in cases 1 and 2 and read only inside those cases, so it remains definitely assigned wherever it is read.

A test should call CreateDateList for modes 0, 1, 2 and an out-of-range value on a few ranges. Good choices are a range inside one month, a start on the 15th spanning several months, and a range crossing a year boundary. The test should check every key from 1041 to 1048 on every frame, and the number of frames. Checking the same expectations before and after the rename confirms the output has not changed.